The RecordsManagement page code files carry a lot of using directives that nothing in them references any more. They add noise to the top of each file, they hide which namespaces a page really depends on, and they can produce unnecessary-using warnings. I want the imports in these files trimmed to what is actually used, with no change in behaviour and a build that still compiles cleanly.

This file is a page code-behind in the RecordsManagement namespace. It imports several namespaces its code probably never touches: TissueWebApp.Services, TissueServerDataAccess.Interfaces, the AdministrationManagements, Security.Auth and Kworb data namespaces, the Kworb BzWithdrawalNotification forms namespace, and the Kworb Results external-interface namespace. They look like leftovers from earlier refactors. I plan to drop just these and keep everything else, including the Syncfusion, logging, Newtonsoft.Json, Helper, Resources.Shared and DataAccess.Models imports. Removing a using can break the build without my noticing if a type name resolves only through it, or if an extension method comes from it, so I still need to check for both in this file before removing each one.

Sibling RecordsManagement files get the same pruning. In a few places the cleanup shows that call sites were out of step with their targets. Two handlers passed to EventCallback need different names, AddOptionalFormToRecord takes an out parameter rather than ref, and LogEventSeverity.Information replaces Informational. I will fix those together so the whole set compiles. There is nothing behavioural to unit-test here. The real check is a clean build with no new errors and a quick smoke test of the page's toolbar search and optional-form dropdown.